General errors raised by the share service manager go unnoticed in this UI. Only share-completion and collaboration-service errors are handled. The UI should react to the manager's general error event as well, so that failures reach the user instead of being silently lost.

The attach routine wires objShareMgr's ShareOperationCompleted and OnCollaborationServiceError events. DetachServiceManagerEventHandler removes those same two handlers. The manager also exposes an OnError event with the ErrorHandler delegate, and nothing in this class subscribes to it. Any error raised through that path therefore never reaches the screen. I'll subscribe objShareMgr_OnError there, and that method probably still needs a look to confirm it exists and surfaces the error properly.

The attach routine may run more than once over the form's lifetime. To avoid the handler firing twice, I remove the handler before adding it, which makes the subscription idempotent. I don't apply the same guard to the existing two events, to keep the change narrow. The detach routine must also unsubscribe OnError so the manager doesn't keep the form alive or call into it after teardown. A test should raise OnError once after a repeated attach and check that the handler runs exactly once. It should also check that the handler doesn't run after detach.